In the DTO data-access classes, the local variables that hold SQL query text have misleading names. One is `usado`, others are `codTipoPessoa` and `codTabPreco`. These look like they hold a code or a price-table id, but each actually holds a SELECT statement. The names should say that they are query text, and they should follow one convention across the classes, so readers stop misreading them. Behaviour must stay exactly the same.

In the pizza DTO, `listaSabores` builds its flavour query with a StringBuilder stored in `usado`, which means "used" and says nothing about the contents. `listaTamanhos` formats its query into `codTipoPessoa`, a name that suggests a person-type code. Both values are passed straight to `mySQLite().ListT<Pizza>`. The same pattern turns up in the FormasPgto, Mesas, PessoasTipo and PessoasFamilia classes, which all use `codTabPreco` for their SELECT strings. These names were probably copied from some other method and never adjusted. They make a quick reading of the code wrong.

I rename each of these locals to a name that means the query itself. That is `Sql` for the StringBuilder in `listaSabores` and `sql` elsewhere. The `Sql` versus `sql` casing is a small inconsistency I leave in place. I keep the scope to the rename. The query text, the quote doubling on `tamanho` and `Grupo`, the null fallback on `tamanho`, and the `RemoveAt(0)` when `Pizza` is true and the list is not empty all stay as they are. Each local is used only inside its own method, so there are no references outside to update. The only risk is missing a use inside a method, and the compiler would catch that. A test only needs to confirm that the returned lists are the same for the same inputs, for example that `listaTamanhos(true)` still drops the first entry.